The untag confirmation popups do not get their title and body text from the same localized-string lookup that other informational popups use. This covers "detached from tag" when exactly one tag was removed and "untagged as requested" otherwise. The wording and translations therefore risk drifting from the rest of the UI. These popups, and the similar folder, rule and "already associated" notices, should draw their text from that one shared lookup. The "(F)" item name and "(T)" tag name must still be filled in as today.

Today the untag continuation in mainRec builds its popups from Localize. The single-tag branch uses a bare Localize call. The zero-or-many branch uses Tabbles_decl.Localize. The single-tag branch takes Resource1.detached1_2r2 and replaces "(F)" with itemName and "(T)" with tag.pgName. The other branch takes Resource1.untaggedAsRequested and replaces only "(F)". Both titles come from Resource1.infoLong. I want every popup string here to come from Tabbles_decl.sd instead, which is probably the project's standard lookup for display strings. The folder-loader notices, the rule-exists and rules-created messages, the "edit rule" button label and the already-associated notices in mainRec and mainSplit4 all change the same way, so the text has one source.

I am swapping the call at each site instead of changing what Localize does internally. A changed Localize would silently alter every other caller, including ones that may not be popups. Calling sd directly makes the intent visible at each site. Everything else in these calls stays as it is: the Replace chains, popupKind.PkNormal, Misc.popupColor.PopupColorNormal, ic, this.tabbles, the NoActionAfterSingle and NoActionAfterUntagged instances, and returning DefaultAsyncBuilder.Zero(). The first site calls the helper unqualified, so I need to confirm that sd resolves from mainRec the way the bare Localize did.

The main edge case is placeholders. If the string sd returns for a key lacks "(F)" or "(T)", that value simply does not appear. That matches the existing comments, but it is worth confirming that sd keeps the placeholders verbatim. A test should check both branches: one removed tag gives the detached text with the item and tag names substituted, and zero or several give the untagged text with only the item name.